With cut-and-stack imposition and a fixed, unequal photo spacing, the count of frames per page for the turned orientation is wrong. It reuses the unturned frame's width and height swapped, which ignores that the spacing turns too. That can pick the wrong orientation or the wrong count per page, so pages get filled incorrectly.

Today checkIfImagesShouldBeRotated computes the frame once with calculateFrame(..., false). For the turned case it simply divides the page area by rotH across and rotW down. That only holds when the frame is symmetric. With fixedPhotoDistance and a fixedPhotoDistanceY that differs from the X spacing, the turned frame is not the transpose of the unturned one. The test's own comment puts 9x13 at 160×96 mm unturned and 120×136 mm turned. Swapping the unturned dimensions therefore misjudges how many turned frames fit per page.

I'll call calculateFrame a second time with true, so the turned frame carries its own spacing. Then I'll use turnedW for the row count and turnedH for the column count. I'll also update the summary to say the spacing may differ. For the test, I'll use the 9x13cm profile with a Y spacing of 30 and three copies under CUT_N_STACK. Both orientations fit two per page, so the pages should hold 2 and then 1, with nothing rotated. That pins down that equal counts keep the unturned layout.